In the system administrator's password change screen, a new password that contains a space is still treated as valid whenever it passes all four strength checks. Such passwords should be rejected so the space error and the validity state agree.

Right now the code computes PasswordStrength as the share of the four checks passed, times 100. It sets IsNewPasswordValid purely by whether passwordStrength equals totalPasswordValidations. IsSpaceError lives on the view model but plays no part in that decision. So a password with a space that meets every strength check is flagged as valid while the space error shows. I fold the existing IsSpaceError into the validity expression instead of counting spaces as a fifth strength check. Adding a check would change the denominator and the meaning of the strength percentage. Keeping strength separate means a spaced password can show 100 but still be invalid. The comment needs updating, since "100 exactly when valid" no longer holds, only "100 whenever valid". I still need to confirm that IsSpaceError is updated before this method runs. If it is set afterward, the validity would lag by one keystroke.

A test should cover a password that passes all four checks and contains a space, and assert IsNewPasswordValid is false while PasswordStrength is 100. The same password without the space should be valid. A spaced password failing some checks should stay invalid.